Several collector helpers in the SDK layer run a FilteredElementCollector query and store the result in a local variable, such as families, familiesAllCategories or levels, whose only use is to be returned on the next line. The same pattern appears elsewhere in the version-specific wrappers. The extra locals and blank lines add noise, make the methods longer than they need to be, and trigger style-analyzer suggestions. These methods should return their query results directly. What they return and how they handle exceptions must not change.

Each of these helpers wraps a LINQ chain over FilteredElementCollector in a try block. The fitting-families query filters on cable tray and conduit fitting categories. The by-name lookup uses FirstOrDefault on the family name. The category query returns every family when the enum value equals totalNoValues and otherwise matches FamilyCategoryId.IntegerValue. The levels query orders by Elevation. In every case the result goes into a local and is returned on the next line. Those locals carry no meaning and are never touched again, so they are a readability cost and nothing more.

I'll return each expression directly inside the existing try. The catch blocks stay exactly as they are, so any exception thrown while the query runs is still caught and handled the same way, since ToList and FirstOrDefault still execute inside the try. I'm keeping the fully qualified global::Autodesk.Revit.DB.FilteredElementCollector and the existing filters so that behaviour is identical. A larger rewrite, such as folding the two category branches together or using a category filter on the collector, would change semantics and is beyond this cleanup. One detail needs care: the by-name method returns a single Family or null, even though its local was named families. Returning the expression directly keeps that exactly the same.

The same inline-return cleanup applies in the RevitVersions wrappers: GetGenericAnnotationElements for Revit versions before 2018, and the FamilyManager AddParameter and ReplaceParameter calls, where the groupId and typeId locals remain because they are real arguments. No signatures change, so callers are unaffected. Tests should confirm that each method still returns the same elements as before. That means fitting families only, null for an unknown name, all families for the totalNoValues sentinel, and levels in ascending elevation order.